If the updater crashes while swapping files, the journal can miss files that were already moved into the backup folder. Rollback then fails to restore them, and the app is left with missing files. Every file moved aside must be recoverable after an interruption.

Right now FileSwapper moves an existing destination file into prevDir first and only then records it in the journal. For replaced files the journal isn't saved right then. For deleted files it is saved, but only after the move. If the process dies between the move and the save, the file is sitting in prevDir but the journal on disk doesn't list it. Rollback works from the journal, so that file never comes back.

The fix is to append rel to journal.Replaced or journal.Deleted and call Save(journal, journalPath) before MoveTo. The opposite failure is harmless: if the journal lists a file whose move never happened, Rollback probably just finds nothing in prevDir for it. That path still needs a look to confirm it skips a missing backup instead of throwing. The extra Save per replaced file costs some I/O, but that's an acceptable price for durability. A test should simulate a failure inside MoveTo for both branches and confirm the saved journal already contains rel.